Disposing a camera USB client should free the device so it can be opened again right away. Today, disposal can fail partway when the background watcher or health-monitor tasks end as cancelled. The interface may then stay claimed, and a later open of the same device fails.

In HLinkTransport's Dispose, the master token is cancelled and then the code blocks on _transportWatcher and _deviceHealthMonitor with Wait(). Both loops usually end as cancelled tasks. Wait() on a cancelled task throws an AggregateException, so the disposal stops before it reaches the reader and writer disposal that follows. Those are probably what hold the USB interface, so a second CreateCameraUsbClient on the same device would fail. I want the waits to block until the tasks finish without throwing on their outcome. Wrapping each one in ContinueWith(_ => { }) before Wait() does that and keeps the ordering. A try/catch around each Wait would also work but is noisier. The continuation also absorbs faulted outcomes, which I accept during teardown.

The test needs to pin this down. In the UsbDeviceTests case where the factory opens the device once the holder lets go, I dispose the first client explicitly instead of relying on using. Then I open the same descriptor again through the factory and assert that the new client is not disposed.